The device notification test checks delays, sounds and that the scheduled messages are stored, but it never checks what the messages actually say. A wrong or missing localization key could slip through. The test should confirm that every scheduled notification's text is one of the expected messages.

Right now the test collects every scheduled notification into `all`. It checks the two-day notification's delay range and that it has no sound. It also checks that the messages match `PlayerDataManager.Instance.LocalNotifications`. None of that says the message content is right, so a broken key or wrong format would still pass. The fix is to build a pool of allowed texts and assert that each notification's message is in it. The pool holds the variants returned by the test's `Texts` helper for the "NOTIFICATION_1DAY_", "NOTIFICATION_2DAY_" and "NOTIFICATION_WEEK_" prefixes, plus `NOTIFICATION_NEWMISSION` and the one-hour profit message.

The profit message is the awkward case. It is formatted with `PredictProfifImprovements(Conf, n)`, and the scheduler may use the hour-ahead prediction or the fifteen-minute one. So I add both, using 4 and 1 as the argument, and let either match. A membership check fits better than matching order or exact counts, because which notifications appear between the fixed ones is optional. The assertion goes in before `FrameLoop.Pause(false)`, so the profit prediction still reflects the same paused state the notifications were scheduled from.